On larger screens, where the scale factor is above 1 (for example 2048×1536, scale factor 2), inventory items are laid out wrongly. The spacing between them grows with the square of the scale factor, while their own sizes are not scaled at all. Dropping one item near the edge of another's picture also fails to combine them. Items should be spaced consistently at every scale, and a drop anywhere on an item's visible image should count as a drop on that item.

The layout loop walks along the bar. For the bottom bar it starts at the left edge; for the side bar it starts at the top. Each item is placed at the previous centre, plus the previous half extent, plus its own half extent, plus a gap. The trouble is where scaleFactor gets applied. `offset` is already `25 * scaleFactor`, yet the placement multiplies it by `scaleFactor` again, so the gap is really 25 times scaleFactor squared. `HalfWidth` and `HalfHeight` go in raw, in the item's local units, and `prevItemExtent` stores those same unscaled values. Items are probably drawn scaled by scaleFactor, so at scale 2 the gaps are too wide while each item's real footprint is undercounted.

I want one rule throughout: every distance along the bar is a local size times scaleFactor. The gap uses `offset` as it is. Both half extents get multiplied by scaleFactor, in the placement and in `prevItemExtent`. The same fix goes into both branches, the bottom bar using width and the side bar using height. At scale 1 nothing moves, and the worked example in the comment (−447, then −352) still holds. I'll rewrite that comment so it no longer describes the squared gap.

Layout alone doesn't fix the failed drops. `LocalRect` currently offsets the bounding box by position and ignores scale, so hit tests only cover the unscaled box. It needs to scale the box by scaleX and scaleY before moving it. While I'm in `SetBoundingBox`, I'll remove any old outline before making a new one. For a test, I'll run at 2048×1536, check that the scale factor reads 2, and drop the string 50 units right of the hook's centre, inside its 160-wide image. The result should be a hookAndString item.